The begins-with search builder trims each accumulated phrase with `TrimEnd(new char[0])`. This relies on the non-obvious rule that an empty array means "trim whitespace", and the comment has to explain it. The code should make the intent obvious at a glance while keeping the search patterns exactly as they are.

In the word-splitting loop, a phrase like Meier Hans is built up word by word with a trailing space. Before the "%" is appended, that space is stripped with `tmp_word.TrimEnd(new char[0])`. This happens in two places: inside the loop when a phrase closes, and after the loop for the last phrase. Passing an empty char array makes `TrimEnd` fall back to trimming whitespace. That is correct, but it reads as if nothing would be trimmed. The parameterless `TrimEnd()` does the same thing and says so directly.

I'll switch both call sites and reword the comment so it no longer has to explain the empty-array trick. The resulting pattern stays "^Meier Hans%" and becomes `(### LIKE 'Meier Hans%')`. In the query method, `TrimEnd(new char[] { })` is the same idiom and gets the same treatment. A test should check that a multi-word begins-with input still produces the identical LIKE pattern with no space before the "%".